The REST clients treat string parameters differently from every other value: they are sent as raw text, while ToString logs them serialized. Unreachable-API errors also prefix the message with the base URL whenever RestSharp gives no response URI. We want each parameter value encoded the same way, and the unreached error to carry only its standard message, matching what the tests expect.

Right now the constructor calls CheckStatusCode with this.client.BaseUrl. The extension falls back to that address when response.ResponseUri is null, which happens on a transport failure. The result is a "Erro na api …" message instead of the plain "Sem acesso à API…" text. I'm dropping the apiUri parameter from CheckStatusCode, so both clients must stop passing BaseUrl. Otherwise they won't compile. ApiUnreachedException then gets only response.ResponseUri, which can be null. I still need to check how that constructor handles a null URI, though the test expects the bare message.

In Build, the `parameter.Value as string ??` short-circuit makes strings bypass Serialize. As a result, "Cerveja" goes out unquoted while ToString shows it quoted. Sending every value through Serialize removes that special case. The AddParameter comments must drop the "unless it is text" wording.

The generic client now sends its JSON body with AddJsonBody. This client still writes its body through Serialize, so its comment has to say "Unlike", not "As in". Tests should pin down three things: the exact unreached message, the Safe envelope carrying that same message, and that a string and a decimal parameter round-trip to their values.